The platform wrapper code casts m_platform (and m_DS1005Platform) to DeviceExtensionBase every time it reads a device property or the connection state. These casts clutter the code and tie it to one base type. The members should be called directly, with behaviour unchanged.

Right now the IsMpDevice getter and the connection check each cast this.m_platform to DeviceExtensionBase before calling GetPropertyValueFromDeviceProperty or reading ConnectionState. The comment even notes that the cast is there to pick the DeviceExtensionBase member. Another class does the same cast on m_DS1005Platform. The calls work, but the cast is noise. It also suggests the field's declared type does not reach those members on its own. That needs checking before I drop the casts. If the field's type exposes GetPropertyValueFromDeviceProperty and ConnectionState, the direct call resolves the same way. If another member with the same name hides them, the call could bind somewhere else, so I need to confirm that.

I will drop the casts in both files and shorten the comment to cover only the null and exception handling. The error semantics must stay as they are. Here, a missing property or a non-bool value still ends up as false. The other class still throws on null or non-bool, as its own comment says. A test should pin down three things. IsMpDevice returns true only for a boxed true. It returns false for null and for a non-bool value. The connection check returns true only when ConnectionState is Connected.